The string checks in the Commons utilities (IsAsciiOnly, TrimEnd0, IsIPElementInput, IsMACElementInput, IsNumberInput) can only be called as plain static calls on the utility class. Callers and new tests want to write them directly on a string, as in "192.168.0.1".IsIPElementInput(). This keeps validation code short and readable, and it must not change what any check accepts or rejects.

Today these helpers are plain static methods that take a string parameter. Each one runs a character-class regex or a trim. IsAsciiOnly flags anything outside \u0020-\u007E. IsIPElementInput allows only digits and dots, and its comment says an empty string returns true. IsMACElementInput allows hex digits and hyphens. IsNumberInput checks the characters but not their order, so "1-2" passes. TrimEnd0 strips only trailing NULs. I want to call these as string.Method(), so I make each one an extension method by marking its first parameter with this. The bodies stay as they are. The alternative is small wrappers, or leaving callers on the static form, which would mean two ways to call the same check. For extensions to compile, the enclosing class has to be a static, non-nested class. I still need to confirm that for this class. Existing static-style calls keep working unchanged.

A new test should call the extensions on string literals and pin the current behavior. "192.168.0.1" passes the IP check and "192.168.0.a" fails it. A hyphen-separated MAC passes and a colon-separated one fails. "-12.5" passes the number check and "1e5" fails it. "User 1~" counts as ASCII and Japanese text does not. "AB\0\0" trims to "AB". Calling on a null string now reads like an instance call, but behavior on null is the same as before.